The game-flow script that drives the level timer, the interstitial ad cadence, level loading and the OnGUI buttons is hard to read. Conditions, arithmetic and string building are wrapped in layers of needless parentheses, and field access in OnGUI carries redundant `this.` qualifiers. This makes simple checks look complicated and slows down review. I'd like the script tidied into plain, idiomatic C#. Its behaviour must stay exactly the same: the timer text format, the every-third-play ad rule, the level wrap-around, and the key and button handling.

The script reads like a mechanical translation. Almost every `if` wraps its condition in an extra pair of parentheses, as in `if((timeLeft > 0))` and `if((Input.GetKeyDown(KeyCode.R)))`. Field initializers such as `nextTextureY` and `retryTextureY` are written as `((Screen.height) * (2))`. The "Played" counter is bumped with `(PlayerPrefs.GetInt("Played") + 1)`. OnGUI wraps each `GUI.Button` call in `(( ... ))` and reaches every texture and coordinate through `this.`. None of this changes what the code computes. It only hides the intent, so the job is purely cosmetic. I want to remove the noise and not touch any logic.

Because the goal is no behaviour change, I go through each edit and check that operator precedence and evaluation order really stay the same. The ad checks become `PlayerPrefs.GetInt("Played") % 3 == 0`. `%` binds tighter than `==`, so the meaning is unchanged, and the ad still shows on plays 3, 6, 9 and so on, as the comment there says. In LoadNewLevel, `Application.LoadLevel((levelIndex + 1))` loses only its doubled parentheses. The `levelIndex < l` test and the wrap to scene 0 in the else branch stay as they are. The F1 toggle, the R restart and the Escape quit only shed parentheses around their conditions.

The spot that needs the most care is FormatTime, because dropping parentheses around `+` can turn string concatenation into integer addition. Today it builds `("0") + (min + ":")`. My version is `"0" + min + ":"`. Since `+` is left-associative, this evaluates as `("0" + min) + ":"`. The string comes first, so `min` is concatenated, not added. `(min) + ":"` becomes `min + ":"`, which is an int plus a string and is still concatenation. `(time + ("0")) + sec` becomes `time + "0" + sec`, where `time` is already a string. The trap would be an expression that starts with two ints, like `min + sec + ":"`. None of these do, so each produces the same text.

Removing `this.` in OnGUI is only safe if no local variable or parameter shadows those field names. The locals in that method are `l`, the GUIStyle, and `time`, the formatted string. Neither collides with `playTextureX`, `moreTexture`, `nextTextureY` and the other fields. I'll still scan the rest of the method body before committing. I'm also leaving the texture coordinates, button sizes, URLs and scene names alone. The same goes for the existing comments and for the `setTimer` and `runTimer` flow.

I considered bigger cleanups while I'm here. That includes pulling the duplicated `% 3` ad check into one place, or replacing the five near-identical `GUI.Button` blocks with a loop. Both would change structure rather than just syntax and would make this harder to review as "no behaviour change". So I'm keeping this pass strictly to parentheses and qualifiers. Nothing outside this file needs to change, since no public member is renamed or retyped.

For verification, a test should pin down FormatTime's output across the boundaries: single-digit minutes and seconds give leading zeros, as in "05:07". Exactly 10 minutes or 10 seconds gives no padding, and zero values give "00:00". It should also confirm that the interstitial fires only when the stored "Played" count is a multiple of three, and that LoadNewLevel advances by one until the last scene and then returns to scene 0. Anything that passed before should pass unchanged.